Calling ReceiveSetting with an allowed-model list more than once should give the same channel lists each time, not a growing NotAllowedChannels. SendSetting should also still leave the trigger mode at ONSTart when a multi-logic type such as A2D04B2D04 is configured.

The filtered ReceiveSetting clears Device.Channels before it walks the modules, but it probably never clears NotAllowedChannels. In the comm class where I can confirm this, the doc comment even says repeated calls append. A second call with "M720210" would then list channels 2 and 3 twice. The fix is to clear NotAllowedChannels next to Channels and reword the comment to say both lists are rebuilt on each call. I prefer that to making callers reset the list themselves. The test calls ReceiveSetting twice in a row and checks that Channels is exactly { 1 } and NotAllowedChannels is exactly { 2, 3 }.

For SendSetting, I want coverage of the path where a non-default LogicType is written. That branch probably sends extra commands that could fail or disturb the trigger setup. Setting LogicType to A2D04B2D04 before SendSetting and then querying ":TRIGger:MODE?" for "ONSTart" checks that the round trip still succeeds and the trigger mode is left correct. The existing read-back assertions stay as they are.